The comments in the Tiled map import code repeat what the class names and code already say, and they add noise. They should be trimmed so that only the facts you can't read off the code stay, such as units, coordinate origins and quirks of the file format, kept short.

TiledView opens with a header comment saying it is a piece of a Tiled map: a tile or an object that keeps the map, its properties and the pixel-to-world scale. Anyone reading the class and its fields learns that directly. The comment on applyCollision restates the method's purpose, and it also claims a tile without collision gets no collider. I haven't verified that claim against the body, so it shouldn't be kept as a promise. The useful part is the coordinate convention: boxes are in pixels from the tile's top left corner, and the tile is centred on its object. That is the only part I keep, in one short line.

The same trimming runs through the related classes so the style stays consistent. I drop the class headers on TiledPrefabSpawner and TiledMap. I shorten the notes on getTileId, TiledProperties and TiledCollisionInfo down to the flip-flag, format and pixel-origin facts. No behaviour changes, so nothing needs testing beyond a clean build.